When part of the editor's text is coloured, reading the colour of a selected character can give the wrong answer. If the selection's RTF holds more than one colour switch, the editor reports the first colour it finds, not the one actually in force on the selected text. Colour marking and the coloured preview then disagree with what the user sees. The editor's selection colour should be the colour the selected character really has, named as the Windows control names it.

The `SelectionColor` override reads `SelectedRtf`, finds the colour table and indexes it with the first `\cf<n>` matched anywhere in the RTF that is not preceded by a backslash. It falls back to entry 0 when there is none, and to `ForeColor` when there is no table. Taking the first `\cf` is the problem. The control words between `\pard` and the first character can set the colour more than once, and only the last one applies. A `\cf` that comes after the first character, for a later run, is also not the colour of the character being asked about. So I want the colour in force at the start of the text, not the first mention of one.

I plan to start at `\pard` and walk the run of control words with a `\G`-anchored pattern: a word, optional digits, and an optional single space. I keep the number of the last `cf` seen and stop as soon as real text begins. This also drops the lookbehind hack, because literal backslashes in the text come after the walk has stopped.

There are edge cases to check. If `\pard` is ever missing, `IndexOf` returns -1 and `Substring` would throw. A control word with a negative argument, or a `{` group before the text, ends the walk early, which probably leaves the colour at 0. The index into the table also needs to stay in range.

A test should select a single character in differently coloured runs, through the editor's own `SelectionColor`, and expect the named colour. It should cover the last character of the text and a character after a line break.